Setting ScaledText.SelectedLine raises SelectedLineChanged more than once for a single change, and it redraws twice. Subscribers should get exactly one notification per actual line change. This should hold whether the change comes from the property or from the vertical scrollbar.

Right now the SelectedLine setter checks that the value is below vScrollBar1.Maximum - 8, then assigns vScrollBar1.Value. That assignment fires vScrollBar1_ValueChanged, which calls Refresh() and raises SelectedLineChanged. The setter then calls Refresh() and raises the event again itself. So one property change produces two events and two redraws. The comment in the handler already says this happens. The existing test hides the double firing by asserting only that raised > 0. I could instead stop the handler from firing while the setter runs, but a guard flag adds state for no gain. The handler already does both jobs, so the simplest fix is to drop the duplicate Refresh and event from the setter and let the scrollbar's ValueChanged be the single source.

A value outside the range should still change nothing and raise nothing. The tests should pin exact counts. Setting 6 gives exactly one event. Setting 11 after that leaves the line at 6 and the count still at 1. A new test sets the VScrollBar's Value to 7 directly and expects SelectedLine to be 7 with exactly one event. I also want to update the handler's comment so it no longer describes the double raise.